Several UI test classes each spell out the same click-by-click steps for getting a client from the login screen into the game. Those steps are registering through the register panel with password pass1234, and logging in and choosing channel 1 from the server list. The copies have already started to drift in small ways: one waits inline on the channel button path, another keeps it in a constant. A change to the login screen's layout would mean editing every copy. The tests should share one definition of these steps, so the flow lives in a single place and stays consistent.

Right now the creation-flow helper ToStyleStep in WorldTests does everything inline. It clicks RegisterNavButton, fills the three register fields and submits, then waits for LoginButton. Next it types the username and password, clicks login, waits for ChannelButton1 and clicks it, and only after that moves on to the character list. The test that enters as a seeded character repeats the register and login blocks almost word for word, with a Seed call on the server between them. SocialTests repeats the login-to-channel part too. The duplication is the problem.

I'll split ToStyleStep's opening into two internal static methods on WorldTests: Register and LogInToChannel1. They have to be separate and can't be one "register and log in" call, because EnterAs seeds the character on the server after registering and before logging in. SocialTests only logs in, with an account that already exists. Each method ends at a clear state. Register returns once the login panel is showing again. LogInToChannel1 returns right after clicking the channel, and the caller waits for whatever it expects next: the CreateButton for a new account, or Plate0 for a seeded one. ToStyleStep just calls both and keeps its own waits. The other test classes call the methods by their WorldTests name. While I'm in those files, the identical FreePort helpers also collapse onto ClientHarness.FreePort, which lets go of the System.Net.Sockets imports.

This is a refactor, so it changes no behaviour, and the existing character-creation, enter-world and social tests are the check. They should pass unchanged. The one thing to watch is that no caller relied on extra waits between the steps. The SocialTests path keeps its connected-and-Frames(30) wait before the login call.